Two collection operations give wrong results today. Inserting an ArrayList's contents into the same list does not produce the doubled contents it should. Copying a Hashtable from its synchronized wrapper gives an empty table, losing all entries. Both should match the expected collection semantics.

ArrayList.InsertRange hands m_list.InsertRange an IEnumerableWrapper around the source collection. That wrapper is probably enumerated lazily. When the source is the list itself, it is read while m_list is being changed, so the self-insert goes wrong. I'll copy the wrapper into a new List<object> first, so the items are fixed before insertion starts. The test pins this on the list itself (e, f becoming e, f, e, f) and on a two-item list inserted into itself at index 1 (a, a, b, b). The two test helpers, bey and bft, have unclear names.

The Hashtable copy constructor reads other.m_dict. A SynchronizedHashtable keeps its real data in m_table, and its base m_dict is only the empty dictionary that base() creates. So a copy of a synchronized table comes out empty. I'll unwrap in a loop, which also handles nested wrappers. For that I'll make m_table internal and update the class comment. Copying from the inner table keeps its comparer, so the test checks that copy["KEY"] returns 1.